The SLAM server misbehaves in several places. An RPR upload containing non-ASCII text, such as "°C", is corrupted on arrival and rejected. An upload that is cut short is not cleanly refused. An RPR written for a different scanner is accepted. After one failed accept, the command port stops taking clients. Setting "TCPServer.Port" moves the data port as well. A mobile scan that ends normally is reported as interrupted.

Each of these should behave correctly, and each should be covered by a server test so the behaviour stays fixed.

The command reader is a StreamReader built on the network stream with its default encoding. That encoding is UTF-8, which is fine for command lines. For an RPR upload, though, the same reader is used to pull the file's bytes back, and any multi-byte character changes length and content on the way through. The RPR checksum then no longer matches. My plan is to read with ISO-8859-1 (code page 28591), which maps one char to one byte, so the upload comes back byte for byte. Each command line is then re-decoded as UTF-8 from those bytes. I prefer this to reading the upload straight off the NetworkStream: the reader may already have buffered part of the payload, so bypassing it would lose bytes.

In the same handler, a short read calls ReturnFailed and then carries on into rprSer = rprReceived.ToArray(). So a truncated file is still processed after the failure reply has been sent. Returning right after ReturnFailed fixes that. The test should send half the bytes, shut down the send side, and read exactly the replies followed by end of stream. It should then confirm on a fresh connection that state 0xA (calibration still in place) holds.

The scanner-ID check reads `scannerId != id && scannerId == -1`. That only refuses when the RPR's ID is -1, so an RPR for another scanner passes. What I actually want is to refuse whenever a real connected ID is known (id > 0) and it differs from the RPR's. Both copies of that check need the same fix. The test config's emulation scanner ID moves from 1 to 11 so the emulated scanner has a distinct ID. The HWEnvTests expectation and the scannerid assertion here follow that move. A test then writes a copy of the emulation RPR with ScannerID 12 and a recomputed checksum, points rprpath at it, and uploads it. It expects state 0x12, then restores the real RPR and expects 0xA. While I am near GetRprFromRegistry, I will also switch its lock(this) to StateLock. The watch loop takes StateLock first in InitHardware, and two different locks invite a deadlock.

In the accept loop, the finally block stops m_cmdListener on every failure, and the loop then waits on a stopped listener again. I will call Start at the top of each outer iteration; it does nothing when the listener is already running. The test stops the listener under the waiting accept, then retries connecting for a bounded time until "interfaceversion" answers.

TCPServerDataPort reads the "TCPServer.Port" key, the same key as the command port. It should read its own key, "TCPServer.DataPort". An AppDomain with a config setting only TCPServer.Port to 4331 should then yield 4331 and 4322.

For the mobile scan, m_ss is set to null before the notification branch tests it, so NotifyScanInterrupted always fires. I will test m_inter or a null m_ss, and clear m_ss afterwards. I also need to reset m_Cancel and skip the run when InitAzimuthPosition returns true. The zero-search result is probably never assigned past -500, so it should take pan.GetZeroPanIndex(). The test hooks OnScanFinished and OnScanInterrupted, runs a scan ended by its data client, and asserts there are no interruptions.